When the knight's structural integrity drops low enough to warrant the repair notice, the local notification telling the player the repair is finished does not come at the right time. Any repair wait longer than a few minutes gives a wrong, wrapped-around delay. The repair reminder should fire when the repair actually completes, for example about 70 minutes out at 30% integrity. It should also survive the player leaving the app and coming back, alongside the supply-run notification and the 48-hour and one-week reminders. Players currently get a missing or bogus "repair done" alert.

The two time-to-repair helpers in GameDataPlayer turn a float number of seconds into a TimeSpan. They do it by multiplying 10000000 by the rounded seconds cast to int. Both operands are int, so the product is computed in 32 bits before it is widened to long. Past roughly 214 seconds it wraps silently, giving a nonsense or even negative span. A repair 70 minutes away is 4200 seconds, far beyond that limit. Whatever schedules the repair notification from these spans therefore gets garbage. The notification is probably either dropped or placed at a wrong time.

The fix is to make the multiplication happen in 64 bits by giving the constant a long suffix in both helpers. Both share the same pattern, and fixing only one would leave the other wrong. I keep the existing rounding, the int cast on the seconds, and the comment about float accuracy as they are. An int holds far more seconds than any repair will take, so only the tick product needs widening. I could build the span with TimeSpan.FromSeconds instead. But that would change the rounding the code deliberately does and the whole-second values it produces, which I don't want to touch.

For coverage I extend the existing leave-and-come-back test in ServicesHostTests rather than writing a new one. Before the supply run is sent, it sets structural integrity to 0.3. After resuming, the ordered scheduled notifications should be supplyrun, repair, hour48, oneweek. The repair entry should land between 69 and 71 minutes from now, which would fail badly under the overflow. The existing checks still apply: the 48-hour reminder is rescheduled later than before pausing, and the timing windows stay at 48 hours and seven days. The test must also still see no engine exceptions. The comment above the test needs updating to describe the repair notice too.